In the store view, the shop-goods list fetched from the store mode for the current shop type sits in a local named `list`, both when the right-hand goods are laid out and when a goods slot is clicked. The generic name hides what the data is and makes these methods harder to read. The wanted outcome is a name that says what the local holds, with behaviour exactly as before.

Both `showRightGoods` and the click handler call `storeMode.GetStoreItems(storeMode.shopType)` and keep the result in a local named `list`. `showRightGoods` returns early if it is null, activates each slot, and fills slots whose index is below `list.Count`. The click handler returns if `pos == 100` or the list is null, then reads `list[pos - 1]` and skips items whose `count` is 0. I am renaming the local to `shopItems` in both places. The null checks, the `i < Count` bound and the `pos - 1` indexing stay exactly as they are. The same kind of rename is being applied in the Ruin, StarWar and Sweep modules, so the codebase moves away from generic names consistently.

This is a pure rename inside each method body, so no callers or signatures change. I still need to catch every use, the `Count`, the indexer and the null checks, so nothing refers to a stale name. I am leaving the known fragility alone: the click path takes the list fresh and indexes `pos - 1` without a bounds check against `Count`. A test should show that the goods layout and the click behaviour are the same as before.